The order-import window opens the collector database by building its own path from the data folder and a hard-coded file name. The download step may place that database elsewhere. The window should open the same file the download step writes, so freshly fetched documents actually show up.

Right now the import form opens its SQLiteConnection on Program.DataPath plus a literal "\z_kolektora.db". The collector transfer code copies the all-documents file to Program.NazwaWszystkieDokumentyKolektor. If that path ever differs from the hand-built one, the form reads a stale or empty database, or SQLite silently creates a fresh file. I'll point the connection at Program.NazwaWszystkieDokumentyKolektor so there is one place that names the file, rather than keeping the literal and hoping it stays in sync. The value is used as a full path, so it must not get a second separator or folder prefix.

The PriceChecker.Okna.Raporty using no longer seems needed here, so I'll drop it. I still need to confirm nothing else in the file relies on it. Other places that build this same path by hand probably deserve a look too.

A test should check that a file placed at Program.NazwaWszystkieDokumentyKolektor is the one the form opens.